During playback, the video player keeps re-seeking itself. A timer copies the media element's playback position into CurrentPosition every 100 ms, and every change to that property seeks the element. The result is a needless seek on each tick, which probably shows up as stutter. Playback should advance smoothly. Position changes that come from elsewhere, such as the trim marker's two-way binding, must still seek.

PositonCheckTimer_Tick runs only while the player is Playing. On each tick it assigns mediaElement.Position to CurrentPosition. That change fires CurrentPositionChangedCallback, which writes the value straight back to mediaElement.Position. The callback also has a paused-state path that plays for 100 ms and pauses again to show the frame at the new position. So during playback the element gets re-seeked to where it already is, about ten times a second. The callback has no way to tell its own mirrored update apart from a real request to seek.

I'll add a private flag to the control. The tick sets it around its assignment, and the callback returns early when the flag is set. Any other path, including the trim marker's two-way binding, still seeks. I'm choosing this over coercion or comparing the old and new values because the position keeps moving, so an equality check wouldn't catch the mirrored write reliably. It also keeps the property's public behaviour intact. The UI thread is the only writer, and the callback runs synchronously up to its first await, so the early return happens before the flag is cleared.

The doc comments on the tick and the callback need updating to match. A test should confirm two things: a timer-driven update does not reassign mediaElement.Position, and an external assignment to CurrentPosition still seeks, including while paused.